Calling SetAdditionalValue on a DataBlob with a null row ID does not behave like GetAdditionalValue. With a null ID the setter should update the first row of the additional table, not add or miss a row. Then a value written without a row ID can be read back with a null ID.

The single-object overload of SetAdditionalValue always wraps rowID in a one-element array, even when rowID is null. So the array overload receives a non-null key array holding a null. It probably treats that as a primary-key lookup, finds nothing, and then appends a row or fails, instead of using the first-row convention. The test title implies GetAdditionalValue already uses that convention when it has no row ID. The narrowest fix is at the wrapping point: pass a null array when rowID is null, so the array overload takes whatever no-ID path it already has. I would rather not special-case arrays that contain a null, since a genuine key could be null in some schema.

The test builds a Fittings table with an int primary key and one row. It calls SetAdditionalValue with a null object and expects true, then expects GetAdditionalValue to return the new value rather than the default. It also checks that the row count stays at one, which pins down that no row is appended. I still need to check how the array overload handles a null array when the table is empty.